The API business classes are used through one shared static instance for every request, yet the lists that methods like GetandUpdateAppSMSSetting and the two user name lookups fill are held on that instance. Two requests running at the same time can overwrite each other's list. One caller can then receive rows that belong to another caller's query, or a list that changes while it is being read. Each call should return only its own results, and concurrent requests must not share or disturb each other's data. The documentation should describe the real behaviour.

Today AppandSMSSetting is handed out through _getInstance, so every request uses the same object. GetandUpdateAppSMSSetting assigns a new List<StudentSettingList> to the objStudentSettingList property when the first table has rows, fills it, and returns it in the response. Both user name lookups do the same with objUserNameList, but they assign the new list on every call, before checking the result. A fresh assignment on each call keeps a response from carrying rows left over from an earlier call. It does nothing for concurrency. If two requests overlap, the second can replace the property while the first is still adding to it. The first request then reads its list back from the property into its response and gets the other request's rows.

The fix is to declare a local list in each method under the same name. The local shadows the property, so the loop bodies and the code that puts the list into the response can stay as they are. I could remove the singleton or add locking instead. Removing the singleton touches every caller of _getInstance. Locking would make all requests wait on each other for no reason. I am keeping the properties because I have not checked whether anything else reads them. I will change their comments to say the methods no longer fill them, and also correct the class comment about shared state. The same pattern appears in TempratureMaster, the attendance class and MultipleTypeFile, and they need the same treatment. In MultipleTypeFile the local sits inside the rCode == "1" block, so I need to check that the list is not referenced outside that block.

A test should run two calls with different inputs in parallel on the shared instance and check that each response holds only its own rows. It should also check that a call returning no rows does not return a previous call's list.